The notification banner class has several misspelled names that make it harder to read and search. The nested content type has a field spelled `timeOUt`. The queue list is `pendingNotityContent`. The public `Show` method's count parameter is `amout`. Anyone grepping for "timeOut", "amount" or "Notify" misses these, and the odd casing invites mistakes when someone adds code. Please correct these spellings throughout the class. Behaviour must stay exactly the same: the queueing, the reward-group hiding rule and the default timeout all keep working as they do now. This is a readability cleanup only.

Right now `Show(Sprite, string, Sprite, int, float)` takes its count as `amout`. While a banner is up (`isShowUp`), it packs the arguments into a `NotifyContent` whose field is spelled `timeOUt` and appends that to `pendingNotityContent`. When the banner is not up, `amout` drives two things: hiding `rewardGroup` when it is zero or the reward is null, and the text passed to `alignGroupComp.SetText`. The private `Show(NotifyContent)` overload reads `timeOUt` back. The hide callback shows the first queued item, then removes it.

The fix is purely renaming: `timeOUt` to `timeOut`, `pendingNotityContent` to `pendingNotifyContent`, and `amout` to `amount`. I'm not restructuring anything. The existing comment says why the item is removed only after Show runs, and I want to keep that ordering exactly as it is.

One subtlety needs care. Inside the object initializer, `amount = amount` and `timeOut = timeOut` have the member name on the left and the method parameter on the right. C# resolves them that way, so this is correct and not a self-assignment. Similarly, the parameter `timeOut` was already spelled correctly, so only the field side changes there.

The field and list are public or private members of this class. The list is private, so its rename stays local. `NotifyContent` and its field appear to be public, though, so other code could reference `timeOUt`. I still need to search the project for it, and for any named-argument call `amout:` to `Show`, because renaming a parameter breaks callers that use it by name. If nothing turns up, the change stays inside this file.

There is no new logic to test. A quick check should confirm that a second `Show` call while a banner is up is still queued and displayed after the first hides, with its amount and timeout preserved. It should also confirm that a zero amount still hides the reward group.